Several test classes each carry their own copy of the reflection code that opens the program's own SqlConnection on a company's LocalDB file and runs one scalar query. The copies differ slightly and are easy to let drift apart. I want one shared way for tests to read a single value from any of the program's databases, so a change to the connection string is made once.

In TevkifatTest, Deger calls Oturum.Ac, then builds the program's SqlConnection and SqlCommand by type name from Zalsatia's assembly, because the test project also sees System.Data's types of the same name. It attaches the company file Zalsatia.sirketdosyaadi under Application.StartupPath's data folder, opens the connection, adds the values as @p0, @p1 and so on, and returns ExecuteScalar. SatisTest and other test classes have near copies. Some open the connection before building the command and some after. Two never call Oturum.Ac, and one of them uses try instead of using.

I plan to move one version onto Oturum as a public static Deger(dosya, sql, degerler), since Oturum already owns logging in. It calls Ac first, so the program's fields, probably including instanceName and the company file name, are set before the connection string is built. Here Deger then becomes a one-line call that passes Zalsatia.sirketdosyaadi, and the other helpers forward their file argument. For the helpers that did not log in first, logging in now comes first. Existing tests that read values through these helpers should still pass unchanged. That is the check that parameters are still bound in order and that scalar results come back as before.